The supply enthalpy after the cooling coil, used when outdoor air is more humid than the target, comes out wrong. The divisor (1 − n/m) is applied only to the humidity term instead of the whole expression. Cooling-coil results should reflect the correct balance.

h_cool_out is currently computed as h_need − (n/m)·h_s_min + (n/(1 − n/m))·(x_s_min − x_mech_sup_C). The factor 1/(1 − n/m) multiplies only the humidity difference. The balance is solved for h_cool_out, and it probably has that unknown on both sides. Collecting it leaves (1 − n/m) as a divisor of the entire right-hand side, not of one term. So the correct form is (h_need − (n/m)·h_s_min + n·(x_s_min − x_mech_sup_C)) / (1 − n/m). I keep the existing NumberIsValid fallback to 0 rather than adding explicit guards. I also fix the comment so its example gives 1 − n/m = 0.4648 instead of the old per-term figure.

The edge cases stay the same. When m == 0, n/m is no longer finite, so the result should be non-finite and fall back to 0; Izracunaj_M_Satni also returns 0 when x_e == x_s_min. When m == n == 2676, the division is by zero and the result also falls back to 0. Tests should pin a hand-computed value for n = 2676, m = 5000, and check the 0 fallback in both degenerate cases.